The registry wrapper class in Elrevia.Vcl has many small accessors and helpers written in a roundabout way. Each one declares a local named Result, assigns one expression to it, and then returns it. Examples are GetCurrentKey, GetLazyWrite, DeleteValue, ReadBool, ReadDate, ReadDateTime, ReadTime, and the getters for CurrentKey, CurrentPath, LazyWrite, RootKey and Access. This makes trivial members three lines long and hides what they do. The wanted outcome is that these members read as ordinary, idiomatic C#. Their behaviour, signatures, attributes and public surface must stay exactly the same, so callers notice nothing.

Each of these members follows the same pattern. It declares a typed local called Result, assigns a single expression to it, and returns it. Examples are FCurrentKey.Handle in GetCurrentKey, FCurrentKey.LazyWrite in GetLazyWrite, and the comparison of RegDeleteValue's return against zero (commented as ERROR_SUCCESS) in DeleteValue. Others are the ReadInteger-not-zero test in ReadBool, the forwarding of ReadDate and ReadTime to ReadDateTime, the cast of ReadFloat to TDateTime, and the property getters that forward to fields or to the Get* helpers. Nothing happens between the assignment and the return. The local only adds noise, and it makes a reader look for a branch or side effect that isn't there.

My plan is to collapse each one into a single return of the same expression. I'm keeping the expressions exactly as they are. That includes the explicit (TDateTime) cast on ReadFloat's result, the ==0 comparison with its ERROR_SUCCESS comment, and the calls through GetCurrentKey and GetLazyWrite from the CurrentKey and LazyWrite getters. I won't redirect those getters to the fields directly. I could turn the members into expression-bodied forms, but plain return statements are the smallest change. They also leave the [return: THandle] and [param: THandle] attributes on the accessors and methods where they are, which is better than reshaping the declarations around them. I'll drop the redundant parentheses around the boolean comparisons, since that doesn't change precedence.

I'm limiting this to the members whose body is only the declare-assign-return sequence. Methods like GetDataInfo, ReadFloat and RegistryConnect do real work and may build Result across several steps, so I'm leaving them as they are. The setters (SetLazyWrite, SetRootKey, and the Access setter assigning FAccess) are already direct, so they stay unchanged.

The edge cases are about keeping the same meaning. Evaluation order and the number of calls are unchanged, because each expression is still evaluated exactly once. ReadBool still treats any non-zero integer as true. DeleteValue still returns true only when the API result is zero. The cast in ReadDateTime still goes through TDateTime's conversion from double, whatever that operator does. No signatures change, so nothing outside this file needs updating.

A test doesn't need new behaviour. It should pin down the existing contracts. ReadBool should return false for a stored zero and true for other values. ReadDate, ReadTime and ReadDateTime should all return the same value for one name. DeleteValue should report true for an existing value and false for a missing one. CurrentKey, CurrentPath, RootKey, Access and LazyWrite should reflect what was set or opened. If the project has existing registry tests, running them unchanged is probably enough.